Assigning to an indexed COM property through the late-bound helper sends the arguments in the wrong order, so the value lands where an index belongs. Errors raised by the COM call are also replaced by a generic argument error, which hides the real cause. Assignments should work, and the original exception should reach the caller.

In the property-put path, the loop fills myDims[x] for x from 1 to dims.Length and then puts the value into myDims[0]. That puts the value first and the indices after it. InvokeMember with a property-set binding expects the indices first and the new value last, so any indexed put is garbled. I'll write each index to x - 1 and the value to myDims.Length - 1. I should check that the dims branch allocates dims.Length + 1 slots. In the no-dims branch, myDims is new object[1], so Length - 1 is still 0 and plain property puts behave as before.

The catch around the later invoke turns any exception into Error.VOError(2, sErrInfo, "args", 4, ...). That points the user at argument 4 even when the COM server itself failed. A plain rethrow keeps the stack and the message. Further down, a broad catch (Exception) follows a long block. I'll put a TargetInvocationException catch that rethrows ahead of it, so failures raised inside the invoked member are not handled by that generic path.

Tests should assign to an indexed COM property with one and with two indices and read the values back. They should also check that a COM method which throws surfaces its own exception rather than a VO argument error.